The level test harness only proves that a level loads and that three NPCs spawn. Its one test, named "Experiment", runs five frames and checks that no exceptions are thrown. That leaves the core gameplay loop unguarded. We want a real scenario test. The player attacks a guest standing close by. That guest dies, and a guest far away does not. The live-killable count, the score and the kill count all update. After a while the corpse can be picked and the player picks it up and carries it. The setup should match what the game does after the main menu and the tutorial.

The test file has a `StartLevel` helper. It builds the asset root, the controllers, and the Twitch and keyboard objects. It then calls `LevelManager.LoadLevel(LevelManager.Levels.Lvl01)`, initializes the area, target, NPC and vehicle controllers, and builds the spawners. The only test, `Experiment`, spawns a player and two guests at x=100, asserts that three NPCs exist, and runs the player loop for five frames. It checks only that nothing threw. It says nothing about combat, scoring or bodies.

To exercise an actual kill, the harness has to look more like a real session. In the game, the main menu's Init has already run by the time a level loads. That Init sets up the frame runner through `FrameCreator` and the GUI through `App.View.Gui.Init` and `InitMainScreens`. The score and kill counters probably report through GUI screens, and frame callbacks probably drive things like the body becoming pickable. Without that Init the new checks would fail for reasons that have nothing to do with gameplay. `FrameCreator` probably keeps fixed, normal and late-update callbacks around between tests, so I clean all three lists first, as a fresh process would. I also create the "EnterPoint" object that Init probably looks for.

For loading the level I could keep passing `Lvl01` directly. I'd rather go through `SaveGameController`: load the save, set `CurrentLevelNum` to 1, the first level after the tutorial, and pass `GetLevel()`. That is the path the level board takes, so the test also covers the save data's mapping from number to level. `LevelManager.LevelHeigh` normally comes from the backdrop art, which the test does not load. I set it to 720 so that anything depending on depth or height, probably sorting or range checks, gets a sane value. The guest prefab's instances need to be on layer 9. That is probably the layer the attack's physics query filters on, so without it the blow would find nothing.

The test spawns the player at the origin, a "Near" guest at x=8 and a "Far" guest at x=200. A small `Guest(spawner)` helper picks an NPC by the name of its `SpawnedSource`, so the test never relies on list order. After two frames I press E. After two more frames I fire the animator's event by hand with `AnimationEventTriggered` on the current clip at frame 0. The attack lands on an animation event, and the test does not play the real clip timeline, so firing it directly is the honest way to reach the hit code. Stepping frames until the event happens on its own would tie the test to clip data that comes from art.

After the blow I assert several things. Near is dead and Far is not. `GetLiveKillableNpcCount` is 1, which shows the player is not counted. The score is 40 and the kill count is 1. A wrong attack radius would show up as Far dying. A double count, or counting the player, would show up in those numbers.

I then run twenty frames and check that `GetBodytoPick` is the near guest. Pressing R and running three frames should leave that guest as the player's `CarriedBody`. The body-pick timing is an edge to watch. If the body becomes pickable only after more than twenty frames, the assertion fails, so that window might need tuning. Finally I keep the existing check that `PlayerLoop.Exceptions` is empty, since an exception in a frame callback should fail the test even when the state looks right. I rename the test to describe the behaviour it now pins down.